The test helper that builds a quick-start league always makes the user Pat Doe the head coach of team 5. Tests need the same league with Pat Doe taking the GM role instead, so that the offseason stages a GM handles himself can be exercised. Existing callers that pass only the league abbreviation must keep getting a head-coach league, unchanged.

QuickStartLeague opens the shipped data, runs create's loadQuickStart with the abbreviation, then calls create4's loadSavePlayer with a fixed persona. In that persona, "b1" is False and "b2" is True, which presumably select head coach over GM. After that, loadLeague builds and loads the league. Nothing lets a caller pick the other role. Offseason pages such as coach hiring, workouts and free agency are probably only reached when the user is the GM, so those paths cannot be tested from this helper.

I plan to add an optional bGM parameter that defaults to False and to pass "b1" as bGM and "b2" as Not bGM. The two flags then always stay opposite, as they are today, and all current calls behave as before. Writing a second helper would mean copying the long persona field list. The summary comment needs to mention the GM option. A test should build a league with bGM True and check that the user ends up as team 5's GM rather than its coach. It should then advance through the GM's offseason stages. It should also confirm that the default call still produces a head coach.